The next-boundary calculations for the minutely, hourly and daily intervals are wrapped in casts, and the minutely one carries a comment saying the product is computed in int arithmetic and must be widened before it overflows. That is not true and misleads anyone reading or changing this code. The code and comments should describe the arithmetic accurately, and the results must stay exactly the same.

Each of the three methods computes the tick length of one interval by multiplying the interval count (MinutesInterval, HoursInterval, DaysInterval) by the matching TimeSpan constant and casting the product to long. The minutely comment calls this "int arithmetic of short times long". But TimeSpan.TicksPerMinute, TicksPerHour and TicksPerDay are long constants. Whether the interval properties are short, as the comment suggests, or int, the smaller operand is promoted to long before the multiply. So the product is already long, and the cast on the result converts nothing. Worse, the cast is placed where it could not prevent an overflow even if one existed, because it applies after the multiplication. That suggests a safeguard which is not there.

I am dropping the casts in all three places and deleting the misleading comment, not rewording it. Assigning the long product directly states the arithmetic plainly. I am keeping the ceiling-division comments, since they are still accurate. Nothing else needs changing: the Beginning.Ticks + 1 adjustment and the ceiling division stay as they are. Tests should pin behaviour that does not change: a 15-minute interval with t 20 minutes past Beginning yields Beginning plus 30 minutes, and a 2-hour interval with t 3 hours past yields plus 4 hours. A large interval value should also produce the correct long tick span.